The Vector3D structure no longer resolves its data-object names cleanly. It mixes Windows Forms and the project's Core namespace, so `DataObject` and `IDataObject` can be read as framework types. Vector3D must clearly use the Core attribute and interface, like Vector2D, so the numerics build stays unambiguous.

Vector3D imports both System.Windows.Forms and Jaldefen.Fennonia.Core. It is marked with an unqualified `[DataObject(...)]` and implements an unqualified `IDataObject`. Windows Forms has its own `DataObject` and `IDataObject`, and System.ComponentModel, which is also imported, has a `DataObjectAttribute`. So both names are probably ambiguous, or at risk of binding to the wrong type as Core grows. Core now has more Windows Forms-based types, such as setup panels and a forms host.

I will drop the `System.Windows.Forms` import from this file. That leaves `IDataObject` pointing only at Core. I will write the attribute as `Core.DataObject`, which resolves through the enclosing Jaldefen.Fennonia namespace and makes it independent of System.ComponentModel. I considered a using alias, but qualifying in place matches what Vector2D does. `System.Windows.Forms.Design` stays imported. I still need to check that nothing else in the file uses an unqualified Windows Forms type. A test should confirm that the project compiles, and that reflection on Vector3D finds the Core data-object attribute with its description, Core's `IDataObject`, and `Vector3DConverter` as its type converter.